In the anagram tool, typing "été" does not find "ETE", even though "Vérifier un mot" already folds accents that way. Other characters outside A–Z (digits, spaces) reach the word engine, which only reads A to Z and "?". The tool should fold accents the same way "Vérifier un mot" does and list nothing for any other stray character.

Form6's Button1_Click currently takes UCase(Trim(TextBox1.Text)) and passes it to ClsMots. Accented letters and digits go through untouched, and the engine probably misreads them because it only expects A to Z and "?". Form5 already folds accents inline: it applies FormD normalization and then drops non-spacing marks. Copying that code a second time would let the two dialogs drift apart. I would rather move it into ModMain as a shared SansAccents function and have both forms call it. After folding, Form6 should exit early when the text is empty or matches Like "*[!A-Z?]*". The labels and the cleared lists are still set before that point, so a rejected entry leaves both lists empty.

The ToolTests case should check three things. "été" must list "ETE". The result for "été" must be the same as the result for "ETE". "ab1" and "e t" must each give empty lists. The "e t" case matters because Trim only strips the ends, so the inner space has to be caught by the A–Z check.